The Terminplaner partial class that handles the admin login/logout and login-block handshake does not compile. It refers to NoLoginReason members that the de.syriRia.Settings enum does not define, and it imports namespaces the project does not reference. Because of that, the TerminWatcher service cannot be built. The goal is for this file to build against the current NoLoginReason and project references, with behavior unchanged: clearing the block still lets practice logins through, and an admin login still blocks them, marked as admin-caused.

In this file, clearing the admin login and the logout path both call SetzeBlockierePraxisLogin(NoLoginReason.NOBLOCK). The check that decides whether a practice may log in compares mNoLoginReason against NOBLOCK. A successful admin login sets mNoLoginReason to NoLoginReason.ADMINMODE. Probably none of these spellings exist in the settings enum. The sibling partial files are being moved to None, Admin, ShutDown, MergeDB, Auslagern and FreieTermineNeuBerechnen, and the reason-text switch is being changed to map Admin to "ausgelöst von Administrator". So the enum's "no block" value is None and its admin value is Admin.

I will map NOBLOCK to None and ADMINMODE to Admin. Adding alias members to the enum would make the old names compile, but it would leave two spellings for one state. The other partial files are already converging on the enum's own names, so I rename the uses instead. The meaning must stay exact. The "OK" branch of the login check has to fire only when the reason is None. Any other reason, shutdown included, must still be treated as blocked. I also drop the unused using directives for de.syriRia.Domain.Services, de.syriRia.Helper and de.syriRia.Service. The file should not depend on assemblies the project may not reference. I still need to confirm nothing here resolves a type through them.

Other partial files of TerminWatcher are receiving the same kind of fixes, so the full build is the first check. A test should cover three cases. After an admin logout, the login check returns "OK". After an admin login, it refuses and the reason text reads "ausgelöst von Administrator". While ShutDown is set, it still refuses.